On a machine whose regional settings use a decimal comma, such as German, verse times in dialogue files are read wrongly. A time written as "0.5" is not taken as half a second, so subtitles stay up for the wrong length of time. Dialogue timing should read the same whatever the system's locale is.

DialogueManager reads each verse's time with float.Parse(n.InnerText) and no format provider. That parse uses CultureInfo.CurrentCulture. Under de-DE the period is a group separator, so "0.5" probably comes out as 5 instead of 0.5. The first verse then lasts far too long. The XML files are data written with a period, so they need a fixed format. I'll pass CultureInfo.InvariantCulture to float.Parse. I don't want to force the thread culture at startup, because that would change formatting elsewhere for the user. Whole numbers like "1" parse the same either way. This spot is the one I'm fixing, but other parses of XML text may have the same issue and are worth checking.

For the test, I'll write a small dialogue file, Dialogues9-en.xml, into Resources/XML/en. It has a first verse of 0.5 and a second verse of 1. I'll switch CurrentCulture to de-DE, start a new game pointed at that file, show dialogue 0 and play for 0.7 seconds. The subtitle should then read "Then". I'll put the original culture back in a finally block so the other tests aren't affected.